On drives that lack the I/O-config feature, the engineering-mode DI/DO monitor shows nothing useful. Port states stay off, function names are blank, and the AI voltages are empty, because the monitor only understands the I/O-config port description. These drives still keep their port functions and status words at the classic parameter addresses. The monitor should show live DI and DO states, the active P/S/T mode, each port's function for that mode, and the two AI voltages from those addresses, the same way the DI/DO setting form for such drives now works.

Today `DigitalIoMonitorForm` hands an `IOMonitorData` to an `IOMonitorWorker`, calls `theMonitorData.Initialize(theDrvInfo)` when the project is set, and builds the pane from `DiCount`, `DoCount` and `AiCount`. For each port index below those counts it takes a port object carrying `IsOn`, PLC X/Y mapping, P/S/T function codes and, for AI, `InputVoltage`. Any index past the count gets a null port, which means off and no name. That data model comes from the drive's I/O configuration. A drive without the I/O-config feature probably reports no ports through it, so every row stays dark.

Those drives keep everything at fixed places. The per-port function parameters are in `IoPortsAddress` (`P_DI`, `S_DI`, `T_DI`, `P_DO`, `S_DO`, `T_DO`, `AIN_FUNC`). The DI status word is Pn724 and the DO status word is Pn726. The setting form for these drives is moving to `PEditorData` at those same addresses, so the monitor should follow. I will switch to `PortMonitorWorker` and `PortMonitorData` and give the worker a 100 ms cycle and a fresh `AxisInfo`. Then I read from three places: the drive mode from `ActiveControlMode` (0 is P, 1 is S, 2 is T, anything else shows "--"), the port words from the worker's `Data` buffer, and the voltages from `AiVoltageBuffer`.

I could have extended `IOMonitorData` with a fallback path instead. But it is keyed on the I/O-config description and its `Initialize` needs that feature. The port worker already reads a contiguous Pn block, so I only need one helper, `PortWord(pnAddr)`, that indexes `Data` at `(pnAddr - 600) * 2`. DI and DO states become bit i of Pn724 and Pn726. Function names come from the word at the P, S or T address for the current mode, passed through the existing `IOConfigHelper` name functions. `FuncName` therefore changes from taking codes to taking addresses. The AI function uses `AIN_FUNC[i]` for all three modes. PLC_X and PLC_Y naming goes away, because that mapping exists only in the I/O-config data.

There are edge cases. A model may lack some port parameters. `FuncName` returns an empty string when `PnInfoMgr.GetPnInfo` has no entry for the P address, so such a port stays unnamed. Its state bit is still shown, though, since it comes from the status word. The check covers only the P address, so I am assuming S and T exist whenever P does, which is probably true for these tables. `PortWord` assumes the worker's buffer starts at Pn600 and reaches Pn726 and every function address. That range still needs a look in `PortMonitorWorker`, otherwise `BitConverter` will throw. AI voltages are signed 16-bit mV, so I read them with `ToInt16`. I format them without the "V" suffix because the pane adds the unit itself.

Other pieces follow from this. The `Initialize` call in the project setter goes. `LoadMonitorWorker` creates the new worker type, and the existing `WorkStart`, `WorkEnd` and `MatchDriveInfoEnd` handlers must still bind to it. New usings for `ServoLib.Data` and `ServoLib.Device` are needed. The class summary should say that this form is for drives without the I/O-config feature.

Tests should run against DriveSim with a model lacking the feature and open the monitor from its tree node. After writing a known bit pattern to Pn724 and Pn726 with the Pn write tool, the DI/DO values should match bit by bit. A function code written to a `P_DI` address should show under that port's name while the mode is P. A preset AI voltage should show with three decimals and no doubled unit. A model missing a port's function parameter should leave that name blank.